The membership service payment form has three related errors. The total-price label always shows the package's fixed price, even when no package is selected, instead of summing the rows. If a payment attempt fails and the user tries again, the service counts from the failed attempt stay in memory and get added a second time. When points are awarded, the member's available points are replaced by the new award, so the existing balance is lost. All three need fixing so that totals, service counts and point balances are correct after every payment.

The statistic branch decides between the package price and a per-row sum by testing `cmbtreevClass.Name != ""`. `Name` is the control's identifier, not what the user picked, so it is probably never empty. The package price from the combo's `Tag` therefore always wins, and a null `Tag` shows as zero. The test should look at the user's selection instead. I'll use `cmbtreevClass.Text.Trim()` so that a blank or whitespace-only entry counts as "no package".

In the payment routine, `mlist` is filled once in the form's Shown handler. The update loop then changes those same objects in memory, adding the row counts to `Mcse_ServiceTotalCount` and `Mcse_ServiceCount`. If the transaction fails and the user presses pay again, the objects already hold the first attempt's additions, so the counts get added twice. I could undo the in-memory changes on failure, but that means tracking every field I touched. A simpler fix is to reload the list from the store with `mcscbll.GetModelList` at the start of each payment, filtered on `Mcse_Number` with `StrNumber`. Each attempt then starts from the committed values. Single quotes in `StrNumber` must be doubled, because the filter is built as a string. The comment above the update explains where the list comes from, so it needs rewording to match.

For points, the log's `MPlg_ExistingPoints` already adds in `Mcps_AvailablePoints` and `Mcps_TotalPoints` is increased by `pointValue`, but `Mcps_AvailablePoints` is set to `pointValue` outright. That wipes the member's current balance. It should add `pointValue` to the existing balance, the same way the total does. The nearby line that sets `MPlg_UsePoints` looks odd too, but I'm leaving it alone here. Other uses of `mlist` in the form may still rely on the Shown-time copy and need a look.

Tests should cover three cases. First, with no package selected, the label should show the row sum, and with a package selected it should show the package price. Second, a failed payment followed by a successful retry should raise the service counts by the row amounts only once. Third, after awarding points, available points should equal the old balance plus `pointValue`.